Our SVG visitors, the grid setup and the selection tool all reach the shared 2D database through explicit downcasts. Each call to add an element, or to check whether a hit belongs to the drawing, first casts to a concrete list or collection type. This clutters every call site and ties them to one implementation. If the database's runtime type ever changed, the code would fail at run time rather than at compile time. Elements should be added, and membership checked, directly through the database and drawing as they are declared, with no change in behaviour.

In this visitor, each Visit method builds a drawing element. That covers polygons, paths, text, lines and circles. Each element gets the layer, its drawing priority, a resource from ResourceManager, the GDI device, the factory and the current Transform. The method then hands the element to the database by writing ((VisualDrawingElementList)(MainForm.Framework.Database2D)).AddElement(...). The same cast pattern appears in the symbol visitor and in the grid setup. The selection tool does the same thing with its mDrawing, casting it to VisualDrawingElementCollection before calling Contains on pHit.Top.Id. None of these casts add logic. They only exist so the compiler can find AddElement or Contains.

I intend to call AddElement and Contains straight on the declared types and drop the casts everywhere they appear. That means the declared type of Database2D must expose AddElement, and mDrawing's declared type must expose Contains. I still need to confirm this in the declarations, and probably adjust the interface or field type so the direct calls compile. Another option is to keep the casts but wrap them in a helper. That keeps the dependency on one concrete class and only hides it, so I would rather make the declared type carry the members the callers actually need.

The main risk is dispatch. Suppose VisualDrawingElementList declares AddElement with `new`, hiding a base member rather than overriding it. Then removing the cast would quietly call a different method. I need to check that the member reached through the declared type is the same virtual or interface member the cast used to select. Contains on the collection needs the same check. A smaller point: the casts could have thrown InvalidCastException if Database2D had a different runtime type. After the change, that mismatch shows up as a compile error instead. Every call site that writes to Database2D or asks mDrawing about membership has to change together. That covers both visitors, the grid setup and both selection branches, StandBy and the selected-state branch.

A test should render a small SVG with one polygon, path, text, line and circle, through both visitors. It should then assert that each element ends up in Database2D with the expected layer and priority. It should also add the grid and check that FitInWindow still takes in the new grid. For selection, a hit whose top element belongs to the drawing should move the tool into SelectedState. A hit on an element outside the drawing, or a null hit in StandBy, should leave the state unchanged.